NewBack2 stops compiling, or risks binding to the wrong types, now that real TaskPattern and CoreTP namespaces come into the project alongside the Back2 files the build copies in. The file-local aliases that map both names onto NewMuri.Core clash with them. The aliases should go, and the 2-back logger should keep implementing the NewMuri.Core logger contract.

Today this logger file aliases both TaskPattern and CoreTP to NewMuri.Core. CoreTP is used for ICoreTaskLogger, ICoreTaskLoggingMeta and the return type of SetLoggingMeta. The Back2 sources that the build copies into NewBack2 open TaskPattern and CoreTP as actual namespaces, so an alias with the same name is now probably a conflict or an ambiguity. I am dropping both aliases here and in the sibling NewBack2 files. Where this file meant NewMuri.Core through CoreTP, I write NewMuri.Core out in full. I am not keeping a CoreTP prefix, because that name would now point at a different namespace and the class could quietly implement some other ICoreTaskLogger.

The TaskPattern-prefixed properties (TrialLogger, TaskSummaryLogger, TaskAccumulator) stay as they are, so they now resolve against the real TaskPattern namespace. I still need to check that ITaskTrialLogger, ITaskSummaryLogger and ITaskAccumulator live there with the members this file and AddTrialOutputToAccumulator use. A test should pin down that Back2TaskLogger is still a NewMuri.Core.ICoreTaskLogger, that SetLoggingMeta stores the meta and returns the same instance, and that the project builds with both namespaces present.